Property lookups on concepts in the Brabetra.ES layer still cast the result of GetProperty to Property, which adds noise. The casts should go so the lookup helpers read cleanly and rely on the declared return type, while keeping their current behaviour.

Three helpers in this class fetch a concept through myOnto.GetConcept and then call GetProperty on it, wrapping the result in an explicit (Property) cast. One returns the property directly, one reads its "Type" attribute, and one reports whether the property exists. I take it that GetProperty already returns Property, so the cast does nothing. I need to confirm that signature on Concept before relying on it, because if it returns a base type the code will not compile without the cast. Dropping the casts does not change behaviour, since a null result stays null and the existing null checks stay in place.

In the first helper I also drop the temporary variable and return the call directly. The other two keep their local, because it is null-checked before use. No callers change. A test should check each helper for an existing property, a missing property and an unknown concept, covering the returned object or null, the "Type" attribute and the true/false result.